When the grand prix ranking view opens, it shows no list of the grand prix's games, so the player cannot pick a game and see its ranking. The view should list every game in the running grand prix and open on the first game's ranking.

Today `CasinoGrandPrixRankingView.Show` only calls `base.Show()`, so `m_gameListItemsParent` stays empty and nothing is centred. The winRankingState on ServerDataManager already holds a gameStateList of game ids, and onlineGameList has each game's type and roomLevel. I build one `WinRankingSelectGameItem` per game state from `m_gameListPrefab`, fill its model from the matching OnlineGame, and keep each item in `m_gameListItems`. I hook `m_gameListCenterOnChild.onCenter` to `GameListOnCenter` before centring so that centring does the ranking load, rather than loading the first game's ranking directly. Then I reposition the grid and centre on item 0. Edge cases: an empty gameStateList would make index 0 throw, and a missing game makes `game` null. Both likely need a guard, or an assumption that the server always sends matching data. Calling Show twice would probably duplicate the items.

The test taps Ranking from the grand prix list. It should check that gettop10rankersplus is posted, and that the first game's (roulette's) ranking appears with Rosa at 1200 first and Newcomer below. Then RankingClose should return to the list.